Many UI tests wait for the main window to show the catalogue's groups, and each one spells out its own condition. One settings test waits only for the "XDA Market" header, not for the rows. All tests should wait in the same way, so that they are less flaky and easier to change.

In the settings tests, OpenSettings polls with Ui.Until until Ui.Header(f) is "XDA Market" and Ui.Rows(f).Count is 7. The test that logs in as alice checks only the header before it opens Menu > Settings. That check can pass while the list is still filling, so the menu action may run against a half-loaded window. The same condition, with its "the groups" message, is copied into several other test files. I'll add Ui.WaitForGroups(Form1) to the shared helper class and call it everywhere. That fixes the weaker check in one place. The alternative is to tighten that one line by hand, but that leaves the copies free to drift apart again.

The logged-in path should still list 7 rows. The favorites test already logs in and then waits for 7, so this probably holds, but I'll confirm the settings test still passes. In the other test files I'll remove the duplicates too. StartAtGroupsAgain goes, and the restart test keeps the form that Ui.Start returns. I'll also drop an unused Form1 local and a using directive that is probably no longer needed. A test should show that the settings form opens only once the groups are fully listed.